The comment on Host.Boot says a launch always ends in the run scene, but callers can pass a different first scene, so it misleads. Separately, the collider lookup by name asks each matching object for its Collider2D twice. The comment should be accurate and each object queried once.

Boot takes a firstScene argument that defaults to Scenes.Run, but its comment still says the launch ends with "the run (scene 2)". Anyone booting straight into another scene would read the wrong thing, so I'll reword it to say the first scene is the run unless another is named. I'll also drop the hard-coded number so the comment stays tied to the default rather than to a scene index.

In Colliders, the FindAll predicate checks the name and calls GetComponent<Collider2D>() for a null test, then Select calls it again on every survivor. I'll move the component lookup out of the predicate: match on name only, take the component once, and filter out nulls afterwards. The result should be the same list in the same order, so callers need no changes. Objects with the right name but no collider are still skipped, now by the null filter. A test should pin down that name-matched objects without a collider are left out and that the order is unchanged.